The Google+ API commands, people search among them, inherit from a base class named ApiClientBase2, which says nothing about what it is for. They should share a base whose name states that it serves the Google+ service, so the code is easier to read and maintain.

GooglePeopleSearch derives from ApiClientBase2 and builds its request URL from the static ApiClientBase2.p, appending "people/" and then the query string. It also assigns agt from the context, which is probably a member of that base. The sibling commands do the same: ActivityGet, ActivityList, ActivitySearch, ActivityCommentList and PersonGet. The problem is only the unclear name. I will rename the base to GooglePlusServiceBase rather than keep ApiClientBase2 and add a thin subclass, because an extra layer would keep the vague name alive.

Inside GooglePeopleSearch, the class declaration and the qualified reference to p both change. Any other references elsewhere in the project still need a look, as does the base class's own file. Behaviour should stay identical, so a test should pin down that the people search URL still starts with the base address followed by "people/?query=" and the encoded query.